The UI tests drive forms in several different ways. Buttons are pressed with `Find<Button>(...).PerformClick()`, numeric fields are set directly, and one file keeps its own reflection helper. Tests should press buttons through the shared click helper, so that every suite behaves consistently and can be maintained in one place.

Right now this config-dialog test presses btnOK by looking the button up with Find<Button> and calling PerformClick on it. Other suites already use a shared Click(form, name) helper, for example the colour and power-protect dialogs. PerformClick probably does nothing when the button is not visible or not enabled, so a press made that way can fail without any sign, and keeping two styles means any fix to how buttons are pressed has to be made twice. I'll change both btnOK presses here to use Click(dlg, "btnOK").

Nothing else in these tests changes. Changing the combo box, reading the control text and raising OnLinkClicked through Raise all stay the same. The assertions already pin the behaviour down: ShowDialog must return DialogResult.OK, and the selected baud rate or the default settings must come back afterwards. If Click ever stops closing the dialog, ShowDialog never returns and these tests hang instead of failing.